A PDF report fails while building the peak-results table when a test has neither a PIM (Power) result nor an RL (LossGain) result. The header for that case already picks the Time/PeakRL layout, but filling the row crashes on a missing RL result. The report should still render, with the time filled in and the RL cell left blank.

The header method looks up the maximum of the Power and LossGain results. When maxPIM is null it returns the Time/PeakRL columns, and that covers the case where both are null. GetTestData does the same lookup. When maxPIM is null it builds the row by calling sf.FormatRefCo with peakRL.Unit. If the test also has no LossGain result, peakRL is null and that dereference throws. The existing comment in the header method even says so.

I'll add an early return in GetTestData for the case where maxPIM is null and peakRL is null. It returns the formatted time and String.Empty, so the row still has the two cells the header declares. I'm checking peakRL rather than maxRL on purpose: the branch that follows only dereferences peakRL. A LossGain result that exists but has a null Maximum is passed to FormatRefCo and FormatDistance as a nullable value, which those methods probably handle, but that still needs a look. I'll also update the comment in the header method so it matches the new behaviour. A test should cover a test with no Power and no LossGain result and check that the row is the time plus an empty string. It should also check that tests with only RL or only PIM are unchanged.